The Pong screen has a test for how play resumes after a miss, but nothing checks what a miss is worth or when a game ends. I want coverage for two things. A ball that gets past the human's paddle should give the computer a point and leave the game running. The last ball of the game (the twenty-first, going by the ball counter) should end the game and remove the ball. The test should reach both through real play, with the paddle moved by input, so that a regression in scoring or end-of-game handling shows up.

The existing Pong test in this file enters screen 8, plays with a scripted miss, and checks when the restart happens and how fast the ball relaunches. It never looks at m_nScore, m_nBallCounter or m_bGameStarted, so scoring and the end of the game are not exercised at all. Those are the outcomes a player actually sees, and I want them pinned down.

I could write the score or the ball position directly, but that would skip the collision and miss handling I want to test. Instead I drive the human's paddle through ordinary input. A step that returns a D-pad line is worked out fresh on each update. When the ball is in the lower half of the screen, the paddle goes "up 10" toward m_nPlayFieldUpperBound. Otherwise it goes "down 10" toward m_nPlayFieldLowerBound. The paddle's top comes from m_nPaddleY[0], which I take to be the human side, and its bottom is that value plus the height of the m_objPaddle texture. So it keeps away from the ball's half and the ball gets past it. Once the paddle reaches a bound it answers "wait 5" rather than pushing further. Once a done-condition holds, it returns an empty string, so the leftover repeats cost nothing.

Playing nineteen full balls would make the test slow and fragile. The one shortcut I take is to set m_nBallCounter to 19 right after the game starts. That leaves two balls. The first miss should raise the counter to 20 and score a point for the computer. The next miss should end the game.

Timing is the tricky part. The game may not be running the instant after "x", so I add a predicate step that probably holds the run until m_bGameStarted is true. Each phase then gets up to 300 dodge steps as a ceiling, followed by a predicate step for its own condition. I expect that step to wait for the condition rather than fail the moment the repeats are used up, though I should confirm how GameRun.Play treats it. Between the two phases, an action copies m_nScore. It clones the array, because the live one keeps changing. The same action also notes whether the game is still on.

The test should assert four things. After the first miss the score is { 0, 1 }, in Human, Computer order, and the game is still running. At the end the score is { 0, 2 }, m_bGameStarted is false and m_objBall is null. The file also needs System.Collections.Generic and System.Linq for building the step list, and the XNA Graphics namespace for Texture2D.